Error dialogs across the ArcMap add-in show numbered codes such as "ERROR 16" or "ERROR 8", but each number is typed inline as a bare literal at every call site. In the measurement layer, the polygon, line and point style failures each repeat 16 by hand. Nothing ties a number to its meaning, so codes can drift, get reused by mistake, or become hard to look up when support asks a user what they saw. The codes should be defined once under meaningful names, and every dialog should refer to them, while users keep seeing the same numbers and messages.

In the measurement layer's getPolygonSymbol, getLineSymbol and getPointSymbol, a failure while building the style is logged through BririTix.Logger.Error. A MessageBox then shows "ERROR " + 16 plus a shape-specific text. The 16 is a magic number that is repeated three times. The same pattern shows up elsewhere: 1 for config load, 2 for viewer initialization, 8 for FOV styles, 12 for photo positions, 13 for the overlay layer list, and 14 for help. The cause is simply that no single place owns the code table.

I want one shared ErrorCodes holder that every project file can reach, and it probably needs to be visible from both the Quaderex and BririTix namespaces. Each call site then concatenates a named member. This file uses MEASUREMENTS_STYLE_GENERATION_ERROR for all three shapes. The names follow what failed rather than where it failed, which is why the three measurement symbols share one code and the FOV style failures share FOV_STYLE_GENERATION_ERROR. I'm choosing named constants over something like a helper that builds the whole dialog. A helper would also touch titles, which already differ between "Quaderex Mobile Mapping" and "Orbit Mobile Mapping", and would widen the change beyond naming.

The key edge case is string output. If the codes become an enum, concatenation would print the member name instead of 16. So they need to be integer constants, or the call sites need an explicit cast, to keep the numbers unchanged. Apart from the code expression, the dialogs stay the same, and CreateSymbol still runs after the catch. Other call sites that are not part of this pass still need a look for leftover literals. A test should check that each constant keeps its old value (16, 8, 1, 2, 12, 13, 14) and that the rendered message still reads "ERROR 16: …".